In the merge loop of the amalgamation session, the local names are hard to follow. The Amalgamator instance is called `manager`, and the snapshot of the A file is called `fileInfoAInner2`. Readers cannot tell what each one holds. The names should say what they hold so the merge step is easier to maintain, and behaviour should not change.

Right now the merge loop builds an Amalgamator named `manager`. It copies `fileInfoA` into a local called `fileInfoAInner2` and runs `AmalgamateFiles` inside `Task.Run`. After that it reports the elapsed time with `NotifyUser`. The comment already explains the copy: `fileInfoA` is reassigned after each merge, so the lambda and the message must use the value that was current before the task started. The name `fileInfoAInner2` says nothing about that purpose. `manager` is misleading because the object is an amalgamator, not a manager. I'm renaming them to `amalgamator` and `currentFileInfoA`.

I'm keeping the snapshot and not letting the lambda capture `fileInfoA` directly. Capturing the reassigned variable is exactly the problem the comment describes. This is a rename only, so the logic, the exception handling and the messages stay the same. Other code is also moving from string trace-source names to `TraceSources` constants, which fits this tidy-up but is separate work. Existing tests should pass unchanged. A useful check is that a merge of several files still reports the correct A file name for each step.